The SpectrumType enum has piled up dozens of alias names for the same values, including a misspelled "Reflectrion". This makes code ambiguous and easy to misread. Each spectrum type should have one name, and certificate unit mapping should report the right type for "au".

Today GetActualYUnit maps rPercent to SpectrumType.Reflectrion, tPercent to Transmission and au to Absorption. Anything without a usable unit gets None, and the other override always returns None with false. Those names are aliases: Reflectrion is R, Transmission is T, None is Unknown, and Absorption is Absorptance. So a certificate in absorbance units currently comes back as absorptance. That looks wrong for "au", which probably means absorbance units. Because the aliases are being dropped from the enum, this file has to use the canonical members: R, T, Absorbance and Unknown. The summary comment should say Unknown too.

Keeping the aliases with an obsolete marker would hide the au mismatch, so I'd rather rename outright. The unit-label extension and the IO normalization code need the same renames, and any other alias users still need a look. A test should check each WhyUnit case: rPercent gives R, tPercent gives T, au gives Absorbance, and each returns true. The default case should give Unknown and false, and the override without a unit should return Unknown and false.